When a pattern has several empty colour needles inside the margins of the first search row, removing them deletes the wrong needle columns, because each removal shifts the positions of the ones still waiting. Every listed empty margin needle should be removed exactly, with no other column touched, so the generated pattern stays correct.

On the first search row (the first of module.StateData.Rows where IsSearchRow() is true), the code collects the indexes of empty colour needles inside the margins into neList. It then calls module.StateData.RemoveNeedles(i, 1) for each index in the list's order, which the comment says is ascending. After the first removal every later column moves left by one. Each following index then points too far right by one column per earlier removal, so the wrong needles go and some empty ones survive. Only a single index works today.

The simplest fix is to remove from the highest index down. Removing a higher column never shifts a lower one, so each stored index stays valid with no offset bookkeeping. I'll sort with OrderByDescending and materialise it before the ForEach. The comment needs rewording to match. A test should pin down a first search row with two or more empty margin needles, some of them next to each other, and check that exactly those columns are gone and the rest keep their order.